When a request to the HTTP gateway fails the secret check, with the secret missing or wrong, the server never answers and the client hangs until its own timeout. Such requests should get a prompt 401 Unauthorized so callers can tell a rejection apart from a stalled server.

When checkSecurity(context) returns false, the handler simply returns. Its comment says it leaves without writing or closing the response. The client connection therefore stays open with no status line, and the only thing that ends the request is the caller's timeout. The HTTP test relies on exactly this: it expects a TaskCanceledException from a Get with a 2000 limit, both with no secret and with secret=wrong. That hides the real outcome and makes the test depend on timing. The fix is to set the response status to HttpStatusCode.Unauthorized and close the response before returning. I pick 401 over 403 because the request is missing valid credentials. Closing explicitly matters, since setting the status alone would still leave the client waiting.

The test then changes to assert that both requests come back with HttpStatusCode.Unauthorized. I keep the 2000 limit, so a regression back to silence still fails quickly as a timeout rather than hanging. The 401 assertions sit after the check that authorized requests still succeed. I should also look for other clients or tests that probably rely on the old silent behaviour.